The unsafe interop helpers that copy GPS latitude, longitude and time fields, speed fields, and vectors of strings use type names that hide what the memory actually is. The 4-byte slots at offsets 12, 16 and 20 are ATL CStrings, and the 28-byte vector elements are std::strings, but the current names call them a generic handle and a record. The two stateless allocator types have misleading "header" names. Several GCHandle locals are numbered or vague. The types and locals should be named for what they model, with no change in behaviour, so the offsets and layouts can be checked against the native classes.

Right now the GPS setters and assignment helpers, such as SetGpsLongitudeDegrees, SetGpsTimeSeconds, SetSpeedValue and the three-string copy blocks, cast `e + 12`, `e + 16` and `e + 20` to `ATL.StringHandle*` and pass them to CopyStringHandle. The valid flag is then copied at 24, or at 20 for speed. The vector code, CopyElementsForward, CopyElementsBackward and the vector assignment, steps through `ElementRecord*` in 28-byte strides. It reads begin, end and capacity pointers at offsets 12, 16 and 20 of the vector object. The arithmetic is correct. The names are the problem. StringHandle's own summary already ties its copy and destroy to ConstructStringHandle and DestroyStringHandle, and ElementRecord's CopyConstruct goes through ConstructStdString. The first is really ATL's CString slot and the second is std::string. Anyone checking offsets against the native headers has to translate in their head.

I'll rename the types to match the native classes. StringHandle becomes `CStringT` in the ATL namespace, and ElementRecord becomes `basic_string` in std. The two empty-CopyConstruct structs, VectorHeader and StringHeader, are really the stateless allocators of the string vector and the section vector, so they become StringAllocator and SectionAllocator, each with a one-line summary. I could keep the old names and add using aliases, but then two names would exist for one layout, and readers would still meet the vague one first. A straight rename keeps one vocabulary everywhere. Every cast, signature and local changes mechanically. Strides of 28, division by 28, the offset arithmetic and every conditional branch stay exactly as they are.

One doc comment on CopySectionsForward says a section is "three 24-byte vector headers". With the allocator no longer called a header, that reads wrongly, so I'll call them string vectors. The 72-byte and 0/24/48 figures stay.

While I'm in the file I'll tidy the GCHandle locals. HasXbtTable and HasBuoyTable build an IntPtr named `target` and a `gcHandle` only to read `.Target` once. I'll fold these into a single `pathHandle`. SetDataSourcePath has three numbered handles. I'll name them for their slots: the path at offset 4, the stored path read back from offset 4, and the connection string at offset 8. The second read of offset 4 after setting it stays, because the connection string is built from what was stored, not from the argument. In the error paths of the table-exists helpers, `target` and `gcHandle` become `errorSlot` and `errorHandle`. The literal "CSQLiteDataProvider::IsTableExists - Table name empty." goes into a local called `message`, matching the catch branch. None of this changes which slot is written or what text is written.

Other places that use these names must follow. The struct files get the new names and summaries. The test file's alias for the string type and its Text helper need to cast to the new type. The example program's casts in its GPS section need updating too. I should search the project for any remaining StringHandle, ElementRecord, VectorHeader or StringHeader references, since a missed one won't compile. The `basic_string` references in this file are unqualified, so I need to confirm a using for std is in scope, or that nothing else named basic_string is.

Since nothing should behave differently, the tests should pin down layout, not names. The longitude and time setters should still put their texts at 12, 16 and 20, and the speed setters at 12 and 16. The valid flag should read back from 24 for the GPS types and from 20 for speed. Self-assignment should leave the object untouched. Vector assignment should still handle the empty-source, shrink, grow-within-capacity and reallocate branches, with the end pointer at `first + count * 28`.